When a rectangle shape is loaded, the fixup that rebuilds its bounds reads the four stored rectangle fields by forcing each value through object and unboxing it as float. The bounds should be restored through the custom-field accessor's own conversion to float instead, so loading keeps working as that accessor's return type changes.

Right now FixUp reads rectangle_data_x, rectangle_data_y, rectangle_data_width and rectangle_data_height with GetCustomField, casts each result to object and then to float, and builds m_bounds as a RectangleF from the four values. Going through object means the float cast is a plain unbox. It ignores any conversion the returned type defines, and it only succeeds when the runtime value is exactly a boxed float. Other values, such as a double or a wrapper, would probably throw an invalid cast during load.

I cast the GetCustomField result straight to float, so the compiler picks whatever conversion its return type provides. This relies on the accessor's return type, probably changing elsewhere, having an explicit or implicit conversion to float. I still need to confirm that, and to find any other callers that use the same cast through object. A test should save and reload a rectangle and check that m_bounds comes back with the same x, y, width and height.